Two readability problems in the sound code. StopAllSounds passes a bare 1 to SndStop, and only a comment says it means the process scope. The vibration check keeps the frequency capability in a variable named as if it were a requested frequency. Make both read as what they are, with no change in behaviour.

StopAllSounds currently calls SafeNativeMethods.SndStop with the literal 1 and relies on a comment to say it means SndScope.Process. If the comment and the number ever drift apart, nothing flags it. The enum SndScope is already the name the comment refers to, so casting SndScope.Process to int states the intent directly. The comment then becomes redundant and can go. I still need to confirm that SndScope.Process really has the value 1, so the native call receives the same argument as before.

In the vibration setup, GetDeviceVibrateCaps(VibrationCapabilities.Frequency) returns a capability count, not a frequency anyone asked for. Calling it requestedFrequency misleads readers. I'll rename it to frequencyLevels. The test stays exactly "> 0", and it still sets _useVibrateFunction the same way, so behaviour is unchanged.

There is nothing new for a test to pin down beyond the existing behaviour. At most, a check could confirm that SndScope.Process equals 1.